Loading the result of a FOR XML AUTO query into an XPath document through DB2XmlAdapter's FillSQL does not work today. The reader beneath it cannot supply a name table, and it does not report its row elements correctly. Users want a navigable document whose row elements and attributes can be queried with XPath.

The base XmlReader in the driver throws NotImplementedException from NameTable. Its LocalName just returns Name without atomizing it. Document builders probably depend on the name table and compare names by reference, so building a document from it fails. I'll have NameTable return a real NameTable that the reader owns. LocalName will add Name to that table and pass null through when Name is null. The namespace-qualified overloads can keep throwing, because FOR XML AUTO output here needs no namespaces. That keeps the change smaller than full namespace support, which the old comment pushed onto subclasses.

The row reader also has to say its elements are empty. Each row is a self-closing element that carries only attributes. So I'll make IsEmptyElement true while the reader is interactive and not inside the schema. Otherwise the loader would wait for an end tag that never comes.

The test inserts two fruit rows and loads them through FillSQL. It checks that count(/FRUIT) is 2 and that the row with id 2 has the name attribute "pear". This pins down both the element naming and the attribute mapping.